Parcel labels never land on the last of their possible places: a number, date, country, address, barcode, part, delivery-type image or call image always skips its final slot. One weight-sticker place also always stays empty. The random country rules have the same problem and never reach every country or variant. Every place and every rule variant should be reachable, and tests should prove it.

In CreateNFillText each label picks its slot with Random.Range(0, array.Length - 1). Unity's integer Random.Range excludes the upper bound, so the last child is never chosen. With only one place, the range is (0, 0), which always gives 0, so the bug stays hidden. DifficultySettings makes the same mistake with count - 1. Its Random.Range(0, 1) == 0 is always true, so only the first product branch ever runs. The test scene builder even pads the weight stickers to 41 because one place never fills. The fix is to use the exclusive bound itself (array.Length, count, 2) and not to change the iteration logic.

For a test to catch this, each label needs at least two places. So the scene setup gives Addresses, Parts and Calls a second child, and the sticker places drop to 40, which is 20 kg in 0.5 kg stickers. Raising the day-30 sample to 40 extra parcels makes it likely that every last slot comes up. The test then asserts that some parcel activates the last child of each label transform and fills the last weight-sticker place. The country-rule test repeats PrepareLevel and checks for Country4 with PlusDayToDelivery > 0 and for more than two distinct rule variants.